Three problems in this controller. The prompt suggestion list breaks when a stored prompt or its answer contains an apostrophe, quote or angle bracket: the link renders wrongly and clicking it does nothing. The endpoint that takes a JSON body fails or ignores the login, whatsapp and dashid values when the request is not a form post, so JSON-only clients cannot use it. Uploaded PDF, CSV, TXT, XLSX and DOCX files are not found when their content is read. All three should work with any prompt text, with JSON bodies, and with uploaded files.

The suggestion list puts `valor` and `resposta` from the `dados` and `outro` columns straight into a single-quoted JavaScript call inside a double-quoted `onclick` attribute, and uses `valor` again as the link text. Any apostrophe ends the JS string early. A double quote ends the attribute. `<` or `&` breaks the markup. The values need two layers of encoding, in the right order. `HttpUtility.JavaScriptStringEncode` makes each one a valid JS string literal, and `WebUtility.HtmlEncode` on top of that makes the literal fit inside the attribute. The visible text only needs HTML encoding. Doing only one of these would still break one of the two contexts.

In the JSON endpoint, the code copies `requestx.login`, `whatsapp` and `dashid` into `Request.Form` when the form lacks them. There are two problems. First, reading `Request.Form` on a request with no form content type probably throws in ASP.NET Core, so a pure JSON call fails before it reaches this code. Second, the check `Request.Form["login"] == ""` compares a `StringValues` with an empty string. A key that is absent gives an empty `StringValues`, which probably does not equal `""`, so a missing field is never filled in. My fix: when `HasFormContentType` is false, I first set an empty `FormCollection`, and then I check with `string.IsNullOrEmpty`, which treats a missing key and an empty value the same way. The existing pattern of rebuilding the dictionary from `Request.Form` and adding the key still works after that. The `Request != null` guard is there for cases where the controller runs without an HTTP context.

For file extraction, the extension checks use `arquivopdf`, and the readers (`ExtrairTextoPdfComFallbackAsync`, `File.ReadAllTextAsync`, `ExcelToTextAsync`, `WordprocessingDocument.Open`) get the same value. It is probably only the file name, not where the file sits on disk, so the reads resolve against the working directory and fail. `caminhoArquivo` is already in scope and should be the full path. I pass that to every reader. I keep the extension checks on `arquivopdf`, because they only look at the name. I still need to confirm that `caminhoArquivo` is set on every path that reaches these branches.

No other file needs to change. `System.Net` and `System.Web` are probably already imported for the encoders, and `Microsoft.Extensions.Primitives` for `StringValues`, but that needs a quick check.

Tests should cover several cases. A prompt such as `O'Brien "x" <b>` should render an anchor whose `onclick` decodes back to the original text, with the link text escaped. A JSON POST with no form content type should reach the handler with `login`, `whatsapp` and `dashid` present in `Request.Form`. A form post that already has a non-empty `login` should keep its own value. An uploaded file of each supported type should be read from its full path, giving non-empty `conteudo`.